The outgoing EDINF.XML metafile only lists recipients and says nothing about who sent the document. It should also record the sender: company code, user code and the serial number of the signing certificate. That way the receiving side can tell who sent and signed each package.

Right now PackageEdFactory builds parties_info with only the recipients array. The party code comes from the EDO participant, and nothing describes the sender. I'll add a sender element to PACKAGE_EDParties_info. Its party_edo and user_edo have the same shape as a recipient's, so I'll derive it from PACKAGE_EDParties_infoRecipient and add only certificate_serial, rather than duplicating the nested classes. The party code comes from senderAltCode.ToCompanyAltCode(), and the user code is the raw alt-code. The certificate can be absent, so I read SerialNumber with a null-conditional. Both the factory and its callers need to pass in the sender alt-code and the signing certificate. I still need to check those call sites.

In the job test, the existing assertions already check the file name, the recipient code, the payload and the detached signature. I'll add one tuple assertion that the sender carries OrgCode, UserCode and TestCertificate's serial. This pins down that the company code and the user code are taken from the same alt-code, and that the serial is the one from the certificate that actually signed the file.